During the intro's thunder sequence, each thunder sound should come with its own white flash. Right now the flashes after the first probably do not start over from the beginning of the fade, so the lightning looks wrong or barely shows. Each strike should flash from the start.

The intro coroutine runs several thunder strikes. Each one waits 0.1 seconds, plays thunderSound with PlayOneShot, sets sceneFadeInWhite to true and sceneFadeOutWhite to false, then waits another 0.1 seconds. It only flips those flags. It never records when the flash began. fadeStart exists, and the fade code probably measures progress as Time.time minus fadeStart. If so, a strike that turns the fade-in on again picks up an old start time, so the white overlay jumps straight to a late point in its curve instead of rising fresh.

My fix is to set fadeStart to Time.time right after sceneFadeInWhite is set, at each of the three strikes in this stretch. I prefer this to tracking transitions in Update, because the coroutine is the one place that knows a new strike has begun. Other places that turn a fade on still need a look for the same gap. A test should check that after each strike, the fade alpha starts at its initial value.